The overall discount on an issued invoice is not stored; only the discounted totals are. When a discounted invoice is opened again in the invoice editor, recalculating on open or save should still give the same discounted total, just as the template editor already manages. Also, when a template saved from a real invoice is used to start a new invoice, the new one must not keep the old invoice's variable symbol, reminder count or last reminder date. Both editors should use one shared, testable set of totals and discount rules.

Right now the template editor window does two pieces of discount arithmetic itself. When it fills the form, it sums the items as Mnozstvi times CenaZaJednotkuBezDph, each rounded to two places away from zero. If that sum and the saved CelkemBezDph are both positive and the saved total is below the sum, it works out the percentage, rounds it to two places, and writes it into TxtCelkovaSleva in cs-CZ format. It only does this when the result is above 0 and at most 100. The window also holds the internal static SpocitatSouhrn, which the invoice editor borrows. It recalculates each item, resets the VAT rate to 0 when the document is not from a VAT payer, parses the discount text with dots turned into commas, scales all three totals by (100 − percent)/100, and rounds them.

The invoice editor needs that same reconstruction when it opens a saved invoice. Without it, the discount box probably starts empty, and the first recalculation brings the total back up to the undiscounted sum. I could have the invoice editor call static methods on the template window. But that ties one window to another, and tests would have to reach into a WPF class for plain decimal arithmetic. VzorFakturySluzba already turns an invoice into a template and back, so the shared totals and discount helpers belong there. Both windows can call it, and tests can call it directly.

So SpocitatSouhrn moves into VzorFakturySluzba unchanged. Next to it goes a function that returns the reconstructed discount as a string, or null when there isn't one. Returning the formatted text instead of a decimal keeps the cs-CZ formatting in one place. Each editor then only needs to set the text box when the result is not null. In the template window, PreroctetSouhrn keeps its null guard for controls that don't exist yet and calls the service version. The fill code keeps the rule that a saved total at or above the item sum leaves the box unchanged.

While I'm in the invoice editor, I'll also move the block that turns a draft into a new invoice into the service. It currently clears the id, number, dates, payment and item ids, but not VariabilniSymbol, PocetUpominek or DatumPosledniUpominky. A template saved from an issued invoice carries all three through DataJson. With the variable symbol cleared, saving takes it from the new number again. The due-date default of 14 days and the fallback to the agenda's default predkontace stay as they are.

Edge cases to keep in mind: no items or a zero sum gives null. A saved total equal to the sum gives null, so there is no spurious "0". The percentage is rounded to two places, so a discount that doesn't divide evenly may not give back exactly the same cents. The tests should use values that do. The parse runs under the current culture after the dot-to-comma swap, and that behaviour is unchanged.

Tests should pin two things down. First, a round trip: recalculate with "10", read the discount back, recalculate again, and both the string "10" and the total 3474 hold. Second, a template serialized from an invoice with a number, variable symbol, reminders and a payment, recalculated at "5", then prepared as a new invoice. It should come out at 2375 with those fields cleared, item ids zero and the due date fourteen days on when no agenda is given.